Several launcher flows misbehave after the game exits or after a repair. When the game asks for a sign-out in the GUI launcher, the session is cleared but the window does not stay open for the player to enter a new code, so they cannot sign back in without restarting. GUI users who chose the text login menu should get the pairing-code prompt in the console instead. A version fixed by repair should later be pruned like any other. On non-Windows terminals, a relaunch for an update or content refresh should not leave the new process fighting for a terminal its parent has already released.

Today `PlayAsync` prepares the identity with `askForCode: !gui`, so the GUI never asks for a pairing code inside the flow. On `ReloginAccount` it signs out with `LauncherDeviceCode.SignOut` and then `continue`s the loop. In the GUI that next round cannot ask for a code, so it probably ends at `return 1`. On the shell side `_gameRan` is already true, so the shell returns the code and the window closes. The player is signed out with nowhere to enter a new code. Two GUI setups need to be handled apart. With the text login menu (`LauncherSettings.Load().UseConsoleMenu`) the code belongs in a console. Without it, the GUI's own sign-in view should take it.

For the console-menu case I ask `LauncherIdentityFlow.Decide(target, layout, versionDir)` first. Only when it returns `SignInRequired` do I hand `PrepareAsync` a console view and let it ask for the code. I avoid switching views every time so that an already signed-in GUI launch never pops a console. The console view needs a small helper. On Windows a GUI process may have no console, so the helper calls `ConsoleWindow.Ensure()` before it builds and initializes a `ConsoleView`. For the non-menu case, after sign-out I return the game's exit code instead of looping. The shell then has to treat `LauncherExitCodes.Relogin` as "stay open": it re-posts the phase and identity so the sign-in view appears. I also change the sign-out message from `Info` to `Step`, since it marks a stage of the flow rather than a side note.

The relaunch paths return `resume.TryRelaunch(...) ? 0 : code`, so on success the parent always exits 0 right away. That is fine on Windows, where the child gets its own console. On a Unix terminal the child shares the parent's terminal, and once the parent exits the child can no longer read it reliably. `TryRelaunch` therefore becomes `int?`. It returns null when nothing started, 0 on Windows, and otherwise waits for the child and returns its exit code. The callers just use `?? code`. The `CanRelaunch` guard stays as it is, so a second relaunch is still refused.

Repair writes the identity file and the corrupted files, but the installed-version inventory never hears about them. Retention probably judges a version directory by that inventory, which would explain why a repaired version lingers instead of being pruned. After `ClientInstallIdentity.Write` I record the repair with the corrupted paths, the identity file name and the repair's lock file, and pass `LauncherLog.Write` for anything it has to report. The record has to come after the identity write, because the identity file is one of the files being recorded.

Edge cases: a GUI user without the console menu who still gets `SignInRequired` on a fresh Play has the flow return 1, as before. The shell's sign-in view covers that case. In console mode (`gui` false) nothing changes. `askForCode` stays true, and after sign-out the loop continues and asks again. A Unix relaunch now blocks the parent until the child exits, which is the point of the change, but the exit code the user sees becomes the child's.

Tests should check that in the GUI a game exit of 64 returns `LauncherExitCodes.Relogin`, shows the signing-out text and clears the session. The next Play should stop at sign-in with 1 and launch again once a new code is in place. Another test should repair a version, publish two newer releases, and assert the repaired version's directory is gone. The shell's window-stays-open handling and `TryRelaunch`'s new return contract are covered by their own files.